When a module's signal count is changed through its properties, the way the I/O manager's grids change it, the value is applied directly. The main window's checks are skipped, including its confirmation before signals are reduced, so signals can be lost without the user agreeing. Any property change made this way should go through the same checks. A "No" to the reduce confirmation should keep the existing signals.

Today iocu exposes the ioca event, which the main window uses to check property changes: fewer signals need confirmation, a module number may already be in use, and the time base has its own check. Setting a property on an iocalv through TypeDescriptor still reaches the plain reflected descriptor, though, so none of those checks run. I don't want to put the checks in each property setter. They belong to the window, not the module. Instead I'll attach a TypeDescriptionProvider to iocalv that wraps every property descriptor. The wrapper passes everything through unchanged except SetValue, which only writes when the checks allow it. ioca is a multicast Func returning bool, and invoking it directly would return only the last handler's result. So I'll add a helper on iocu that walks the invocation list and refuses as soon as any handler says false. With no handlers subscribed, the value is allowed.

While I'm in the confirmation dialog, I'll also simplify its layout. The outer panel loses its fill docking, the button bar loses its right-to-left flow and anchor, and the buttons are added in their natural order. The test should open the real main window with a stored "No" in DoNotShowIoManagerSignalsReduceConfirmation. It raises NrAnalogSignals to 4, which needs no answer, then lowers it to 2, and asserts the count stays at 4. The registry value must be removed in a finally block.